The character list uses two sources for its default portrait. It loads the default portrait from the data folder's media when that file exists. When the file is missing, it quietly swaps in a built-in image instead. The list should always show the data folder's own default portrait, so what users see comes from one place. Presenter tests that start from a new, empty data folder must keep working.

Right now the `CharacterListViewModel` constructor checks `File.Exists(Default_Portrait)`. If the file is there, it adds that image under "default". If not, it falls back to `Properties.Resources.portrait_64`, which covers a data folder the program has just made. I want to drop that fallback and always load the "default" entry with `Image.FromFile(Default_Portrait)`. After that, a missing file throws at construction instead of being hidden. I probably need to confirm that the program puts the media in place before the list is built. Keeping the fallback would leave two portraits that can drift apart.

The tests are what break. `StartState` in `PresenterBaseTests` points `DataFolder` at a fresh temp directory with no media, so the tests depended on the resource fallback. I'll have setup write a small blank PNG at the portrait path. It should do this after `DataFolder` and `UiContext` are set, since the path probably depends on the data folder. I'll read `Default_Portrait` through reflection because it is private static, and that keeps the tests following whatever path the field holds rather than a copied string. Its directory has to be created first. The tests should confirm that the presenters still construct the list with the file in place.